Many of the AutoCAD wrapper members in this dictionary-style class store their result in a throwaway local named `e` and then return it on the next line. The noise makes these thin wrappers harder to read. They should return the value directly, and their behaviour must stay exactly the same.

Today the string indexer getter, `Add`, and both `Has` overloads each compute the final value into `e` and then return `e`. That local does nothing. No code reads it between the assignment and the return, and returning the expression directly evaluates the same calls in the same order. So I only fold the last step into the `return` and leave the earlier locals in place: `a` in the indexer, and `a` and `b` in `Add`. The `NoInlining` attributes and the comments about the indexer throwing for a missing key and about the open transaction stay as they are.

The same pattern appears in sibling wrappers, such as the `ObjectId` operators, the transaction manager and the text style members, and I am cleaning those up alongside this one. Other files probably carry it too, and they still need a look. There are no new edge cases. A missing key still throws from the underlying indexer, and the `Has` results pass straight through. The existing tests should show the returned ids and booleans unchanged.